The generated block trampolines for the RevenueCat-style callbacks in the iOS binding build each block through a runtime delegate path that the optimizer cannot handle well. We want each static trampoline to offer a strongly typed way to create its block from an unmanaged function pointer, so marshalling is cheaper and friendlier to trimming and AOT.

SDActionArity4V1 already has a static Invoke with an unmanaged signature and a wrapper that returns a default BlockLiteral for a null callback and otherwise forwards to CreateBlock (callback). What is missing is a typed CreateBlock overload that takes the exact System.Action<RCStoreTransaction, RCCustomerInfo, NSError, bool> and builds the block from a function pointer. Passing the callback as a plain delegate probably leaves the block signature to be found at runtime. With the overload, &Invoke is taken as delegate* unmanaged<IntPtr, NativeHandle, NativeHandle, NativeHandle, byte, void>, and BlockLiteral gets the trampoline type and nameof (Invoke). Marking it BindingImpl Optimizable lets the tooling reason about it.

Argument order matters here. The bool comes last, so it maps to a byte after three NativeHandles. In SDActionArity4V0 the bool sits third, so its pointer type differs. Every other trampoline gets the same overload with its own signature, with enums mapping to nint. A test should invoke the created block and check that all four arguments, including the bool, arrive in the right order.